On the Departments page, the print button in the top toolbar's flyout should open the report preview showing the grid's rows: one line per row, under a line with the column captions. Users need to be able to print the departments list, and a test should cover this.

The departments screen hosts a top panel whose flyout has a button, btn_Info, that the comment calls the print button. Clicking it should open the grid's print preview in a PrintPreviewRibbonFormEx. In this test environment, that preview probably exposes a plain TextBox holding the rendered lines, so the test can read them. I still need to check how DepartmentsForm wires btn_Info and whether GetTopPanel is reachable from tests. If the handler is missing or only prints part of the grid, that has to be fixed as well.

The test uses a fresh store with a single Dipartimenti record (idDipartimento 3, "Abbigliamento"). It hosts the page docked in a Form and pumps events so the grid loads. Then it clicks the button and finds exactly one open preview form. It pins exactly two lines, the caption line and one data row, and the second line must contain the description. Both forms are disposed when the test ends.